InitializeCommand sends any ssSQL that does not begin with SELECT, INSERT, UPDATE or DELETE followed by a space as a stored procedure. That breaks ordinary statements such as " SELECT * from T", "SELECT\n* from T" or "create table". Only a bare procedure name should be treated that way.

Right now InitializeCommand upper-cases ssSQL and keeps it a text command only when it starts with one of four keywords followed by a literal space. A leading space, a line break right after the keyword, or any other verb such as CREATE makes the statement a stored-procedure command, and that is wrong. Adding more keywords to the list would keep missing cases. The thing that really separates a procedure call from a statement is the shape of the text. A procedure is a bare name. So I will trim ssSQL and mark it StoredProcedure only if no space, tab, CR or LF is left.

The header comment that says the command type comes from the first word has to change to match. The existing test should be renamed. The two whitespace cases flip to Text, a CREATE TABLE case is added, and "usp_sync" stays a stored procedure.